Importing a DFMA analysis gives the wrong labor rate and plant efficiency when the machine uses a regional setting where the comma is the decimal separator. The XML stores numbers with a period. Values like "45.50" must import as 45.50 on every machine, regardless of locale.

When importing the selected DFMA analysis, the code reads LaborRate and OverallPlantEfficiency from the XML node and passes the text to Convert.ToDouble without a format provider. That uses the current thread culture. On a German or French system "45.50" is parsed with the comma as the decimal separator, so the period is taken as a group separator or rejected. The project then gets a labor rate a hundred times too large, or a FormatException. The XML is data, not user input, so it should be parsed with CultureInfo.InvariantCulture. I could set the thread culture around the import, but that is broader and leaks side effects. Passing the provider at each call is local and explicit.

LifeVolume goes through Convert.ToInt32 and is not changed. Culture matters much less for a plain integer without separators. The "0" fallback parses the same either way. Other XML reads in the project probably need the same review. A test should import these values under a comma-decimal culture and check that they come through exactly.